Config values always come from the Live setting, whatever the build. So a Debug build talks to the live API and live payment keys, and the QA values are never used. Each build should read its own value, and Live-only behaviour should stay for release builds.

Today the generic lookup starts at default(T) and takes configValues.Live whenever it is non-null. It then falls back to configValues.Debug when the result is null or equals the default. The Debug and QA entries are never picked on their own merit, so a developer build hits the live endpoints. I pick by build with conditional compilation. Under DEBUG the method reads Debug, under QA it reads QA, and otherwise it keeps the existing Live check. I choose this over an environment check because the build symbols already describe the target, and the value becomes fixed at compile time.

The existing fallback stays and now also covers a missing QA value, so a null QA or Live string returns Debug. Under DEBUG the fallback just re-reads Debug, which does no harm. I also update the comment to match. The QA symbol probably needs defining in a build configuration; that still needs a look. Tests should assert the Debug API base URL and the test Stripe key in Debug builds, and the live URL otherwise. The environment-variable override should still win.